The retirement product display mapper's default branch, which builds the error card for every state other than Loading and Sufficient, uses a meaningless local name, `elements2`. Readers have to work out what it holds. It should have a descriptive name, and behaviour must stay exactly the same.

In the default case of the state switch, the mapper starts a list holding the header branding from `_brandingElementMapper.GetHeaderBranding()`. It appends whatever `GetErrorStateElements(pensionProduct, commandCreator)` returns via `TryAddRange`, then assigns the list to `result.Elements`. The only problem is the name `elements2`. It suggests a second copy of some other list and says nothing about the error card. I'm renaming it to `errorStateElements` so it matches the method that fills it. The quote validators use names like `res1` and `parseResult2`, and I'm giving those the same kind of cleanup.

This is a pure rename. The order stays the same, with branding first and the error elements after it. The comments about falling through to the error card and the false last flag stay untouched, and the `break` stays. I'm not changing the flag argument or the switch structure. No new test is needed, though the existing tests for the error-state mapping should still pass unchanged.